The backing field for the PropertyChanged event in the Casting class has a cryptic two-letter name, `ch`. Anyone reading the event accessors or OnPropertyChanged has to work out what it holds. It should get a descriptive name so the notification code reads clearly, with behaviour unchanged.

Casting implements INotifyPropertyChanged with explicit add and remove accessors that combine handlers into a private delegate field named `ch`. OnPropertyChanged null-checks that field and invokes it with a PropertyChangedEventArgs carrying the property name. The name `ch` says nothing about its role and could be read as "channel" or "character". I'll rename it to `propertyChanged`, which mirrors the public event. I'm keeping the explicit accessors and the null-check-then-invoke form as they are, so this stays a pure rename. Switching to a field-like event or a null-conditional invoke would be a separate refactor.

The field is private, so the only references should be the two accessors and OnPropertyChanged. I should still search the class for any other use of `ch` before renaming. The new name differs from the event `PropertyChanged` only in case, which C# allows, but I'll refer to it through `this.` in the accessors so the reference stays unambiguous. No callers outside the class change. A test only needs to confirm that a subscribed handler still receives the right property name, and that unsubscribing stops further notifications.